Under Mono, a job that puts up the "please wait" window can crash or misbehave while other windows are open. The wait window is shown from a separate waiting thread, and Mono's windowing does not cope with windows living on two threads, even when only one is shown at a time. Ending a job also stalls for up to five seconds while it waits for that window to go. The wait window should still appear and update while a job runs, and close when asked. It should not crash, block the caller, or keep the program alive once the job is done.

Right now frmProcess.ShowDialog runs on the waiting thread. It sets the label and calls the base modal ShowDialog inside a shared oneAtATime lock, so one wait window shows at a time. It sets `gone` when that returns. closeForm sets closeRequested and then waits up to 5000 ms on `gone`, and the timer calls Me.Close. Serialising the windows is not enough: each window still lives on whichever waiting thread made it. Mono's windowing is not safe with windows on two threads, so the window has to live on a single thread. Probably that should be the thread that created the form.

So I capture SynchronizationContext.Current when the form is constructed. The waiting thread marks itself background, posts an Open routine to that context, and waits on `gone`. Open sets the label and shows the window modelessly. If closing was already requested, it finishes at once. Finishing means disposing the form and setting `gone`, on the home thread, both from Open and from the timer tick. The shared lock goes. closeForm must stop waiting on `gone`: the window now needs the caller's thread to close, so a caller blocking there would deadlock against its own window. Marking the waiting thread background keeps it from holding the process open if the home thread never pumps messages again. One thing still needs a look: if the form is built on a thread with no context, Current is Nothing and the post fails.

The test helper that answers dialogs has to skip frmProcess when it picks the topmost window, or it will treat the wait window as the dialog a job is waiting on. Tests should run jobs that show a wait window alongside answered dialogs and message boxes. They should check that the jobs finish, that closeForm returns without delay, and that the wait window ends up disposed rather than left for the finalizer.